In the OHLC drawing provider, when pixel simplification drops only one of the open or close ticks, the bar is drawn at its raw width. With a narrow x-width this can truncate to 1 px, leaving no room for the remaining tick. The bar should keep at least 3 px width whenever any tick is drawn, and use the raw width only when both ticks are dropped.

Right now `ohlcWidth` is computed with `drawOpen & drawClose`. So the 3 px minimum applies only when both ticks survive `ShouldUsePixelSimplification` against `SimplifyOpenThresholdPx` and `SimplifyCloseThresholdPx`. If just one is kept, the width falls back to `(int)_xWidth`. The comment gives the example that `_xWidth` 1.6 becomes 1, and at that width a single tick has no horizontal room. The comment states the intent as "ticks need some horizontal room", but the condition contradicts it. The case where only one threshold trips is exactly where the surviving tick gets lost.

The fix is to use `drawOpen || drawClose`, so the `Math.Max(_xWidth, 3.0)` floor applies whenever at least one tick is drawn. The comment also needs rewording to say "either" and "both dropped". I'm also using `||` rather than the non-short-circuit `|`, which is the normal form for a boolean condition. Both operands are already evaluated plain locals, so this doesn't change behaviour.

A test should cover these cases with a sub-3 `_xWidth` such as 1.6:
- Open drawn and close dropped gives a width of 3.
- Close drawn and open dropped gives 3.
- Both drawn gives 3.
- Both dropped gives 1.